The equip responses carry the combined attribute totals that all of the master's equipment gives together, but the master model drops them and keeps only the individual equipments. Screens that show total equipment stats have nothing to read. The model should keep those totals, keyed by attribute id, and refresh them whenever equipment data arrives.

Right now UpdateEquip walks each MasterEquipInfo, skips nulls, and loops over equip_list, skipping entries with no template_id, to fill m_DicMasterEquips by position. The equip_prop_info block on each info, with its prop_list of id/value pairs, is never read, so the summed attributes are lost. I'll add a model-level Dictionary<int, int> from attribute id to value. Inside the existing per-info loop, when equip_prop_info is not null, I'll clear it and fill it from prop_list.

I'm treating the prop block as a full snapshot, not a delta. A response without equip_prop_info leaves the old totals in place rather than wiping them. Clearing is what drops attributes that are gone. If one id shows up twice, the last value wins. If prop_list can be null, this would throw, which probably still needs a look. A test should check that a second response with props replaces the first and that a response without props keeps it.